Banner and interstitial ads start showing as soon as a scene asks for them, before the downloaded or cached ad settings are applied. Ads should wait until settings are loaded, or the load has failed, and then start with the right configuration. A show request made before that point should still take effect once ads start.

Right now AdAwake only sets the public bAdAwake flag and logs the banner and interstitial data. Nothing in AdsBanner or AdsInters looks at that flag. So AdsBanner.setShow calls the Zucks banner's Show or Hide straight away, and AdsInters.setShow starts counting and showing whenever it is called, even before settings arrive. I'll make readiness a property of each ad component instead of a manager flag that nobody reads. AdAwake will call setStart on each of the first iBannerNumInspector banners in CArr_AdsBanner and set bStart on the interstitial.

For banners, a request made before start has to be stored and not dropped, so setShow records bShowReq and setStart applies it. Hide for interstitials must keep working before start, so that check stays first. Before start, a show request just returns, so it doesn't bump iRequestCount. The per-banner logging moves into setStart. bAdAwake goes away, and any outside readers of it probably need a look. Tests should pin these cases. A banner stays hidden until settings load. It starts with the server values after a newer version is downloaded. It starts with the scene defaults when the server can't be reached.